Editing a lecture's course, professor, year or semester has to keep things consistent. The lecture's key should follow the new fields, and its registrations should follow the key. An edit that would turn the lecture into one that already exists must fail and leave both lectures alone. Asking for offering or detailed info about an unknown lecture id currently throws. It should return an empty result instead.

Today `modify` only calls `inst.update( newInfo )`. The update is being changed to rewrite `lectureIdColumn` to the id derived from the new fields, and to re-key the lecture's rows in the registration table. Because of that, `modify` needs a guard against collisions. If `getLectureId( newInfo )` differs from `newInfo.lectureId` and `inst.exist( newInfo )` reports that a lecture already exists, I return false before updating. Otherwise two lectures would probably fight over one key, or their registrations would mix. The first condition matters: when the derived id equals the current one, `exist` probably finds the lecture itself, and an ordinary edit such as changing `maximum` must still succeed.

In `retrieveOfferingInfo` and the detailed-info method, `inst.retrieve` returns null for an unknown id, so reading `linfo.courseId` throws. The fix is to return the freshly constructed, empty info when `linfo` is null, and the comment should be updated to match. The UI also needs to show the new id after a successful modify. Tests should pin down three things: a registration's id follows a professor change, a modify into an existing lecture's id returns false, and an unknown id yields empty info.